The Bluetooth scanner flow in Settings has no end-to-end test. Nothing checks that a nearby BLE barcode scanner shows up in the Bluetooth device list, or that picking it opens its device page. Nothing checks that connecting from that page saves the device's identifier in the user settings, or that a code the scanner sends comes out as the scanned value. A regression anywhere in this chain (scanning, navigation, connection, notifications or parsing) would go unnoticed. I want a test that drives the whole path the way a user does and pins the visible results.

The settings tests in this class already start the app with z_StartApp, open pages with z_Open, and act on view models through z_Tap and z_Run. The file-logging switch test is one example. The Bluetooth pages get none of this. BluetoothDeviceListPage with its BluetoothDeviceListViewModel, and BluetoothDevicePage with its BluetoothDeviceViewModel, are only reached by hand. The gap matters because the value of this feature is in the wiring: a scan result becomes a list entry, a selection triggers navigation, ConnectCommand connects and saves BTDevice_Identifier into AppConfigurationIXVOTRO.UserSettings, and a characteristic notification ends up in ScannedValue. Unit tests on one view model would miss breaks between those steps. So I'd rather write one test that walks the whole path.

To do that without hardware, I cast CrossBluetoothLE.Current to the BluetoothLE type used in tests. That gives me control of State and of BleAdapter.Devices. The scanner I plant should look like a real one. It gets a complete 16-bit UUID advertisement record, a manufacturer-specific data record carrying eight bytes, and a service holding a characteristic whose value I can push later. The expected identifier "12-34-56-78-9A-BC-DE-F0" is just those manufacturer bytes written as dash-separated hex. Asserting on it shows that the identifier does not come from the "AA:BB:CC:DD:EE:FF" native address, though the device Guid ends in the same eight bytes, so the Guid is not ruled out. I register BluetoothTests.AddressRecognizer as the IBluetoothNativeDevice so the app can interpret the native device the way it does on a phone.

The app only scans the way it does on a device if it is set up the way MainActivity sets it up. So before opening the list, on the host thread, I call Xamarin.Essentials.Platform.Init with the activity and request coarse and fine location, since BLE scanning needs location permission. Without that the list could stay empty for reasons that have nothing to do with the code under test. Selecting the list item also runs through CoreHost.Run, because it triggers navigation and must happen on the UI thread. Reading the new page's BindingContext is marshalled the same way.

Scanning, navigation and notifications are all asynchronous, so I wait on conditions with CoreHost.WaitFor and never assert right away. I wait for exactly one entry in BluetoothDevice_List, then for z_Current() to be a BluetoothDevicePage, then for ScannedValue to equal the code. After z_Run on ConnectCommand, I assert directly on IsBluetoothDeviceConnected and the saved identifier, assuming z_Run waits for the command to finish, as it does for other commands here. That assumption is worth a check.

The pushed value is "8590000000017\r" encoded as UTF-8, and the expected scanned value has no carriage return. This pins down that the terminator a scanner appends is stripped before the code reaches the view model, which is how real scanners send codes.

The fake adapter is probably shared across tests, so cleanup matters. In a finally block I stop scanning on the adapter and remove the planted device, so a failing assertion can't leave a scan running or a stray device behind for later tests. The test needs new usings for IXVOTRO.Interfaces.Bluetooth, Plugin.BLE, and the Plugin.BLE abstraction and contract namespaces. It is built only from types the project already provides, so I expect no other code to change.